The three buttons in the homebase adjutant organize window (update, close, relieve) check for a button-click event type that does not match what the button system now dispatches. As a result, pressing them probably does nothing: no confirmation dialog and no close. The buttons need to respond to presses again, in line with the other windows and children that handle button commands.

Right now FUNC_BTN_UPDATE, FUNC_BTN_CLOSE and FUNC_BTN_RELIEVE each compare `_type` against WndEvent.TYPE_BUTTON_CLICK. Across the codebase, button handlers use a mix of WndEvent constants: TOUCHED, TOUCH_BTN, DECIDE, DECIDED, PRESSED_BTN, WND_EVENT_BTN_CLICK, TOUCH_UP. The button handlers elsewhere are being moved to the single value (int)E_COMMAND_TYPE.COMMAND, while a list handler moves to (int)E_COMMAND_TYPE.LIST_SELECT. That suggests the dispatcher now delivers button presses as that command type, so a handler still testing the old constant never reaches its body. I could try remapping TYPE_BUTTON_CLICK to the new value, but that would leave a misleading alias behind. It would also depart from how every other handler is being written. So each comparison should cast the enum to int and compare against that directly.

The handler bodies stay as they are. Update and relieve still build their confirmation message, with the ADJUTANT officer-type branch. Close still posts E_COM.CLOSE with the original `_param`. Any other `_type` still falls through. A check should confirm that each of the three buttons reacts once per press, that close actually tears the window down, and that non-command event types are still ignored. I should also check whether any other code in this window still relies on TYPE_BUTTON_CLICK.